When the measure dialog returns a reply that has no COLORLAB element, or that is malformed XML, the measure button handler still goes on to request "ConvertSingleColor". That conversion runs on the L, A and B values left over from an earlier measurement, so the user sees a converted colour that does not belong to the current measurement. The follow-up conversion should only happen when the reply really produced new L, A and B values.

At the moment `LAB_FromString` returns nothing. It reads the XML, and when it meets a COLORLAB element it sets dL, dA and dB, using a culture whose decimal separator is ".". An InvalidOperationException or XmlException is swallowed, and so is a reply with no COLORLAB element. In both of those cases the previous values stay in place. `OnMeasureButtonClick` only checks that `sbResult` is not empty, calls the parser, and then always goes on to "ConvertSingleColor". The caller therefore cannot tell whether the values were refreshed. I could reset dL, dA and dB to a sentinel value, or compare them before and after the call, but a sentinel leaks into any other code that reads those fields. A comparison would also fail when a new measurement happens to equal the old one. Returning a bool from the parser is simpler and says exactly what happened.

I will make the method return true right after the three values are assigned. That stops the parse at the first COLORLAB element, which seems fine for a single-colour reply. It returns false after the read loop ends and after the catch. The caller folds the call into its existing length check, so the conversion runs only on success. I still need to check for other callers of `LAB_FromString`, since they would keep discarding the new result. A missing attribute still converts to 0 and still counts as success. Tests should cover four cases: a valid COLORLAB reply, a reply without the element, malformed XML, and an empty buffer, and check that only the first leads to conversion.